Every popup-opening method in ShopAskPopupController fills in its title, body and button labels the long way. It first loads each string into a local variable named Title, Text, Yes or No, and then copies that variable into the matching text field. This adds four throwaway locals per method across six methods. It also makes the one meaningful difference between the methods, which askpopup indices they use, harder to spot. Please make these setups read directly as "this field gets this string." Behaviour must not change: same indices, same strings, same empty title for the exit dialog, same open-only-when-hidden logic.

Each of the six popup methods follows the same pattern. It stores `_handlerFunc` in `HandlerFuc` and asks `XmlManager.GetInstance()` for two strings via `LoadAskPopupDataByIndex`. The index pairs are 3/4, 16/17, 20/21, 24/25 and 22/23. The exit dialog is the exception: its title is `string.Empty` and its body comes from index 26. Each method then loads the button captions with `LoadAskPopupData_FirstBtn_ByIndex(0)` and `LoadAskPopupData_SecondBtn_ByIndex(0)`. All four values go into locals named `Title`, `Text`, `Yes` and `No` and are assigned one by one to `m_Title.text`, `m_Text.text`, `m_Yes.text` and `m_No.text`. After that comes the `if (!m_UI_Popup_Base.gameObject.activeSelf)` block that opens the popup.

No bug is involved. The cost is readability. None of the locals is used more than once or transformed before assignment, so each is pure indirection. The names also shadow nothing useful: `Text` as a local is a mildly confusing name beside a UI text type. Four extra lines per method across six methods make the reader skip past noise to find the index numbers, and those numbers are the only thing that differs between the methods.

My fix is to assign each loader call straight to its field. For the exit dialog I assign `string.Empty` directly to `m_Title.text`, and I keep the comment that says it has no title. I considered a bigger step the code clearly invites: a private helper that takes the title index and body index and does all four assignments. The button lines are identical everywhere, so that helper would remove far more repetition. But the exit dialog takes a literal empty title rather than an index, so the helper would need a special case or an overload. Folding the methods together also starts to touch structure, not just local noise. The comment in the first method about a second request replacing content while open describes behaviour I don't want to disturb. So I'm keeping this change strictly to inlining and leaving a shared helper as a possible follow-up.

Order of evaluation is the thing to watch. Before, each pair of loader calls ran before either of its two fields was written. Now each field is written right after its call. That would matter only if a loader threw partway or if writing one text field changed what a later loader returns. I don't expect either: the loaders look like lookups and the fields are plain UI text. The index arguments must be copied exactly, especially the pairs that are not in numeric order across methods (24/25 comes before 22/23 in the file). `HandlerFuc = _handlerFunc` stays first in every method, and the activeSelf check and everything after it stay untouched.

No other files need to change. The locals were method-scoped, so removing them cannot affect callers or other members. Any other controller with the same pattern could get the same cleanup, but that is out of scope here.

Test coverage is probably thin for UI controllers like this. If I add anything, it should be a play-mode or edit-mode check that calls each popup method with a stub handler. It should assert that `m_Title`, `m_Text`, `m_Yes` and `m_No` hold the strings XmlManager returns for the expected indices, that the exit dialog's title is empty, and that the handler is stored. A further check should confirm that calling a method while the popup is already active updates the content without reopening it.